The swipe menu's touch/swipe region is not kept anywhere outside the GUI drawing code, so any other part of the script that checks whether a press falls inside the menu bar sees an empty area. The menu bar's area should be kept for the whole script, so swipes on the bar are detected.

In OnGUI, after setting GUI.matrix to scale the 640x960 design space, the code builds the menu bar rectangle with a local declaration, `Rect MenuArea = new Rect(120*Hratio, 0, 404*Hratio, 120*Vratio)`. If the class also declares a MenuArea field, which it probably does, the local shadows it. The field then never gets assigned and stays at the default zero-size Rect. Any code outside OnGUI that tests against MenuArea, most likely the swipe or press handling, would never find a hit.

The fix is to drop the type from that statement so it assigns the existing field. The rectangle's values stay exactly as they are. I still need to check that a MenuArea field exists with type Rect, or this will not compile, and find every place that reads it. A second local copy would only keep the bug. A test should confirm that after one OnGUI pass, MenuArea is non-empty. It should also check that a press inside the bar starts a swipe and a press outside it does not.